File deletions across the app are written as calls through the My.Computer.FileSystem wrapper. I want every delete, including removing a proxy profile's cached .txt and .xml files from the CacheProxy folder, to call the Visual Basic FileIO.FileSystem class directly, so deletion code is written one way everywhere. Removing a proxy profile must behave exactly as it does today.

When the user removes a proxy profile, frmSetDetailProxy_RemoveProfileProxy takes the profile out of ComboBox1 and deletes NameProfile.Name plus ".txt" and ".xml" under MainConfig.LocalRootPath\CacheProxy. It uses My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and DeletePermanently, and any exception goes to AddErrorToLog. My.Computer.FileSystem is a wrapper over Microsoft.VisualBasic.FileIO.FileSystem, so I can call the shared DeleteFile directly with the same three arguments and get the same behaviour. I'm making the same swap at the other delete sites: template removal, the expired-reminder marker, the fact sheet download, the chart cache, clone cleanup and the mdlFunctions delete that sends files to the Recycle Bin. Each site keeps its own RecycleOption. The My.Computer.FileSystem.FileExists and WriteAllText calls stay as they are, because the goal here is only how files get deleted.

The risk is name resolution. In this file the argument enums are fully qualified as Microsoft.VisualBasic.FileIO, but the bare FileIO prefix has to resolve to that same namespace. Other files already use FileIO.UIOption unqualified, which suggests it does. I still need to check that no project namespace or member named FileIO could shadow it inside mdiPortal. A test should remove a profile that has both cache files and confirm both are gone from disk, with no Recycle Bin copy, and the item is gone from ComboBox1.